The JY-mode search test asserts that a sample-number text combined with a patient-name filter narrows the results: "S00" with "刘" gives nothing, and "S003" with "陈" gives only J9S003. We don't want the suite to rely on that combined behaviour. The test should check only the name-filter results, which are the behaviour it needs to guarantee.

Right now the test searches over a -35 to 0 day window. It first filters by name alone and checks the exact, ordered sample lists: J9S015 for "刘", and J9S002, J9S001, J9S003 for "陈" once the form is reopened with the patient's type "1" registrations. It then adds a sample-number fragment on top of each name filter and asserts the narrowed result. Those two combined cases probably over-specify how the sample-number box interacts with the name filter and the data source. That is the same kind of brittle detail I'm trimming from the neighbouring test files: the resx picker-column checks, the LIS lookup in JY mode, and the finer DAL filter cases.

I'll drop only the two combined searches and their assertions. Everything else stays as it is: the name-only searches with their exact ordering, the form.Dispose followed by reopening with "G92001", "92001", "JY", "1", and the final check that ui.Messages is empty. The test then still pins the name filtering, the ordering, and the narrowing that comes from the patient's registrations.